The node-type mapping between ShareNodeData.NodeDataType and its string keys still uses the old galvatec-prefixed names for the make-related kinds (order, order item, batch, batch item, factory, production demand). These no longer match the enum as it is being cleaned up alongside the storage-type and RestSharp updates, so the mapping falls out of step with the rest of the telbeNix code. A leftover import of a requests namespace should also go. Callers should be able to turn a string key into a node type directly on the string. The stored "hsbmake.*" keys must stay exactly as they are, so existing data still round-trips.

Today this file holds two switches that mirror each other. One turns a ShareNodeData.NodeDataType into a string key such as "hsbmake.order" or "telbenix.importset". SetNodeDataType goes the other way, and anything it does not recognise becomes notDefined. The six make-related kinds are keyed by "hsbmake.*" strings, but they point at enum members named galvatecMakeOrder, galvatecMakeBatch and so on. The mismatch is only in the C# identifiers. The keys themselves, including the one mixed-case key "hsbmake.productionDemand", are already what gets persisted.

As part of this cleanup those members become hsbMakeOrder, hsbMakeOrderItem, hsbMakeBatch, hsbMakeBatchItem, hsbMakeFactory and hsbMakeProductionDemand, which lines them up with their keys. Both switches here have to follow, or the file stops compiling. I could keep the galvatec names as aliases on the enum to spare callers, but that leaves two names for one value. It would not make these switch cases ambiguous, though listing both names as cases in one switch would be a compile error, because duplicate enum values in a switch are not allowed. A clean rename is simpler. Every other reference to the galvatecMake* members across the project still needs a look and an update. I am deliberately leaving every string literal alone. Changing the keys would orphan stored nodes, and "hsbmake.productionDemand" must keep its uppercase D, because the string switch is case-sensitive.

The using for garviNix.telbeNixRequests goes. Nothing in this file appears to need it, and the same import is being dropped in sibling files. I'll confirm it still builds without it.

I'm also making SetNodeDataType take its parameter as this string. Callers can then write key.SetNodeDataType(), and existing static calls keep working unchanged. That only compiles if the enclosing class is a non-nested, non-generic static class. Its members are all public static, so it probably is, but I need to check the declaration. A null receiver is fine for an extension method. The switch on a null string falls through to the default and returns notDefined, which matches what the doc comment already promises.

A test should pin down the round trip for every kind in both directions, and especially the six renamed ones. Each should map to its unchanged "hsbmake.*" key and back. It should also assert that "hsbmake.productiondemand" in all lowercase yields notDefined, and that null and unknown strings yield notDefined, including through extension-call syntax on a null string.